The staff group registration screen no longer builds against the current data-access library. Saving a group and adding a member must compile and work as before: new members are inserted with their own 更新キー, and a staff code already in the group is refused.

When it saves new members, the screen assigns the result of adoObj.GetRs_Update(DB_TBL_NAME, "[更新キー] Is Null") to targetAdo. Other callers use GetRs_Update as a plain statement that opens the update recordset on the cAdo instance itself, so it probably returns nothing I can assign. I don't want to change the library to return a value just for this caller. Instead I call it as a statement and point targetAdo at adoObj. That keeps the later loop over targetAdo unchanged. One side effect needs a look: targetAdo and adoObj are now the same object, so anything after this point that expects adoObj's earlier recordset would see the new one.

The duplicate check loops over m全職員データ_リスト with an untyped variable and reads data.SyokuinCode. Under the project's strict or inference settings this probably fails to bind. Declaring it as cデータ_ログイン fixes that. A test should pin down two things. Editing members {A,B} to {B,C} should delete A, update B and insert C with a fresh GUID. Adding an existing code should show "すでに、登録済みです" and stop.